Touch tests started without -touchLayout currently stay on the desktop design width, just with a touchscreen added. So the touch controls are never laid out on a touch frame. They should default to the phone layout, and an explicit -touchLayout should still win. The slow-frame tap test should keep whatever frame the run already has.

TouchTest sets playTouch and calls TouchLayoutForTutorials with no arguments. That method reads -touchLayout, and when the flag is missing it only yields BatchDesktopScale. So a plain touch test runs its taps against controls laid out at the desktop width. The later fallback adds a bare Touchscreen and makes it current, but it never puts the layout on a touch frame. I want TouchLayoutForTutorials to take an optional fallback layout name, used only when -touchLayout is absent. TouchTest will pass "phone". Default parameters keep the other callers unchanged. That seems better than pushing a fake launch argument, because an explicit -touchLayout still takes precedence.

The -touchSlowFrameTest taps only hit hexes, so for that case I pass null and it keeps the run's frame. The touchscreen fallback stays for that null path. A test should check three things. A plain touch test lands on the phone layout. An explicit -touchLayout tablet still gives the tablet layout. The slow-frame test still goes through BatchDesktopScale when no -touchLayout is given.